The stub HTTP server used by the tests always picks its own random port, and making a throwaway temp directory is buried inside its constructor. The new updater tests need a separate temp folder for the local install, and tests need a way to start the server on a chosen port.

Right now the StubServerProcess constructor always does two things inline. It creates a GUID-named directory under the temp path for Folder. It also briefly starts a TcpListener on loopback port 0 to find a free port, stops it, and launches mono StubServer.exe on that port. The updater tests need their own empty directory to act as the local root, separate from the server's folder. Copying the Directory.CreateDirectory/Guid line into each test would duplicate it, so I'll pull it into a public static helper. The constructor and the tests will both call that helper.

For the port, I'll add an optional int parameter that defaults to 0. Zero means "find a free one", which is the same convention TcpListener uses, so existing callers keep their current behaviour. A caller-supplied port is used as given and is not checked. If it is busy, the server process will probably fail to bind, and that is the caller's problem. Url has to be built from whichever port ends up being used. A folder created by the helper is not owned by the server, so the caller must delete it, as UpdaterTests does in Dispose. Tests should pin that the default still yields a working URL and that an explicit port shows up in Url.